The worker service that reads savVi statistics and uploads them to the BI-Portal has become hard to read. Several local variables are misspelled or misleadingly named: one named in seconds actually holds milliseconds, and others have vague names. A few temporaries add nothing. The doc comment on the reconnect routine still refers to an old "opr useragent" service rather than the BI-Portal. Please tidy these up so that names and comments describe what the code really does. Runtime behaviour must not change at all: the same config keys, connection string, timings, messages and thread setup.

Today the service reads its settings from ConfigurationManager.AppSettings. It optionally pauses at start, then calls Reconnect and builds a RestClient against _biPortalEndPoint. It queries the savVi database and uploads stats in batches, sleeping _uploadIntervalSeconds between passes. Startup also sets a timer interval from config and launches a background worker thread. The logic works. The problem is readability. The local instenceName is misspelled, and it is reused in a log line, a display message and the connection string format. checkLcenseIntervalMinutes is misspelled too. secondsToWait is multiplied by 1000 before it goes to Thread.Sleep, so it actually holds milliseconds, which invites a future unit bug. message2 says nothing about what it holds. The summary on Reconnect names a service this code no longer talks to.

So I treat this as a rename-and-inline pass with no behaviour change. I rename instenceName to instanceName, checkLcenseIntervalMinutes to checkLicenseIntervalMinutes, secondsToWait to millisecondsToWait and message2 to uploadedMessage. I fix the Reconnect summary to say it reconnects to the BI-Portal REST service. I also drop temporaries that only forward a value. In Reconnect, the endpoint and cookies locals go away and the odd extra indentation on the _client lines is fixed. The sleepFor local before the interval sleep goes, as does the ThreadStart ts local before the worker thread is created. I leave bigger restructuring alone, such as pulling the config reads into a settings object or changing how the client is rebuilt. That would widen the review and mix cleanup with design changes.

Several strings look similar to identifiers but I must not touch them. The config key "checkLicenseIntervalMinutes" is already spelled correctly and has to stay byte-for-byte. So do "startPauseSeconds", "savViDB" and the savVi user and password keys. The default database name "VISytem2" looks misspelled, but it is a value that may match a real catalog, so I keep it. The user-visible text "uploaded {0} records" and "savVi database instance: " stays the same as well.

A few details need checking. new Thread(WorkerFunction) has to resolve to the ThreadStart overload and not be ambiguous with ParameterizedThreadStart. Since WorkerFunction was assigned to a ThreadStart local, it takes no parameters, so the compiler picks ThreadStart. Inlining _uploadIntervalSeconds into new TimeSpan(0, 0, ...) gives the same value as before. The new CookieContainer is still created on every Reconnect, so the comment that each call drops session cookies stays true. The certificate validation callback line stays as it is. The comment above the pause still describes the Convert.ToInt32(null) case, which is unchanged.

Nothing else in the file has to change, because all the renamed identifiers are locals. Still, I will search the file for any other use of instenceName or the old names, in case one is used further down than I expect. Comments that mention seconds next to the millisecond value should read correctly after the rename, and I will check that they do.

Since behaviour should be identical, testing means confirming that nothing moved. The project must build. If there is a harness, the connection string built from the instance, database, user and password should be unchanged for a fixed config. startPauseSeconds should still turn into a millisecond sleep, and a missing key should still give no pause. checkLicenseIntervalMinutes of 60 should still give 3,600,000. The worker thread should still be a background thread started after the running flag is set. A short run against a test config should log the same instance line and upload messages as before.